During user registration in the portal's web controller, the password hash is computed as soon as the form values are read, even when the email is already registered and the request stops there. The hash should only be worked out once registration is actually going ahead.

Right now the registration action reads txtEmailLogin, txtContrasenya and txtConfirmaContraseña from the request. It calls Util.CalculaHashClave on the password straight away. Only then does it check whether the user already exists, and in that case it writes an "Usuario ya existe" alert and calls Response.End. So a duplicate-email request still pays for the hash, and the hashClave variable sits near the top of the method far from where it is used. I'll move that single statement to just after the existence check and before the branch on tipoUsuario == TipoUsuario.Candidato. That way every path that reaches a service still has hashClave and the early-exit path skips it.

Nothing else needs to change. The variable keeps its name and type, and it is still declared before both TipoUsuario branches that probably use it. I should confirm no code between the old and new positions reads hashClave. A test should check two things. Registering with an existing email still produces the alert and stops. A new candidate still gets the same hashed password stored as before.